The crosstalk controller no longer compiles against the current experiment object model. The enum members it uses for acquisition origin and sample type have new names, and the rest of the plugin is moving to them. The controller needs to match, and it must agree with the crosstalk service. Reference tube pairs should leave out unused tubes, the same way the service does. The duplicate detector/emitter check should count cycling acquisitions.

At present the duplicate-channel check counts acquisitions whose origin is `AcquisitionOrigin.Primary` and that share detector and emitter with the given channel. It returns true when more than one matches. When the reference setting is not `UseColorControlTubes`, the reference pair is filled from `GetTubes()` with every tube whose sample type is not `SampleType.Control`, both when the pair is created and when it is rebuilt later. The object model now uses `Cycling` for acquisition origin. The crosstalk service, changing alongside, treats `SampleType.NotInUse` as the type that drops a tube from NTC and reference pairs. The other plugin files are moving to `Cycling` as well.

I map `Primary` to `Cycling` and the `Control` exclusion to `NotInUse` in all three places. A narrower mapping would leave the controller's reference filter at odds with what the service keeps when it updates pairs. This does change which tubes end up in reference pairs, so it is more than a rename. The comment above the channel check still talks about "primary acquisitions" and probably needs rewording. `Sample` is dereferenced without a null check, the same as before. A test should check three things. First, with a reference setting other than color-control tubes, the reference pair holds every first-run tube except `NotInUse` ones, both on creation and on rebuild. Second, it stays empty for `UseColorControlTubes`. Third, the duplicate check returns true for two cycling acquisitions on one detector/emitter and ignores acquisitions of other origins.